The UI hard-codes API route strings such as "api/v1/stripe/init" and the "PortalApi" client key in many services and page models, and the local payment-session endpoint path is written inline too. When a route prefix or client name changes, every copy must be found and edited by hand. Each of these values should be defined once and shared by all callers, with no change in behaviour.

In this service, the minimal API registers "/api/create-payment-session" as a literal. The Stripe init call builds "api/v1/stripe/init" inline and picks its HTTP client with the "PortalApi" string. The same pattern repeats across the users, plans, user-subscription and tenants callers, sometimes in an odd interpolated form like $"{"api/v1/plans"}/...". That is easy to mistype, and renaming a prefix means hunting down every copy. I'm moving these into a LANBERO.UI.Constants namespace. ApiClientConstants.CLIENT_NAME holds the client key, ApiEndPointsConstants holds base paths such as STRIPE_URL, and UIMinimalAPIConstants.CREATE_PAYMENT_SESSION holds the local route. Call sites keep their specific suffixes, like "/init", by interpolating onto the base constant. I'm not centralising every full URL.

The main risk is a silent change in value. STRIPE_URL plus "/init" must still produce "api/v1/stripe/init", with no leading slash and no doubled separator. CLIENT_NAME must equal the key used when the named client is registered, so that registration probably needs to use the constant too. The route constant must stay exactly "/api/create-payment-session", because front-end script probably posts to it. A small test should assert each constant's string value so that requests stay byte-for-byte the same.